Running the addressing routine on DALI part 103 control devices records the wrong short addresses: each found device appears with roughly half the address actually programmed. Also, in both the gear and the control-device branches, the search can throw an out-of-range error after the last device is found, when there are no pending search ranges left to resume. I want the reported short addresses to match what the devices hold, and the search to finish cleanly once every range is used up.

In the control-device branch, after programming a short address, the code sends DALI103_0xC1_QUERY_SHORT_ADDR and stores the reply shifted right by one, with a comment saying it is shifted as it is for gear. As far as I understand part 103, a control device answers this query with the address value itself, not the gear-style 0AAAAAA1 byte, so the shift halves every result. I will store GetReplyData(0) unchanged and correct the comment. The 0xFF fallback for an invalid reply stays the same. I am not touching how the gear branch decodes its reply.

The second fault is in both branches. After a device is withdrawn, the code takes aSearch[aSearch.Count - 1] to restore the next pending range, setting RanBtmAddr to ranTopAddr + 1 and continuing from its RanTopAddr. If every subdivided range has already been consumed, aSearch is empty and the indexer throws. When the stack is empty there is nothing left to search, so the right move is to leave the search loop with break just before the indexing. I could also fold this into the loop condition, but an early break at the point of use is clearer and leaves the existing control flow alone. A test should use a mocked bus. For a part 103 device that replies 5, FoundShortAddress should record 5, and an invalid reply should record 0xFF. A search that finds its last device with an empty aSearch should end without an exception in both branches and keep the addresses already found.